The scene setup gives the WorldspaceUIManager an empty prefab list, so no worldspace labels (level exit, stats, simple labels) can ever be spawned. The "Saving" notification also starts out visible. The manager needs real label prefabs, and the saving indicator should start hidden.

Right now the scene builder attaches a WorldspaceUIManager to the "WorldspaceUI" child and sets uiPrefabs to new WorldspaceUI[0]. Anything that asks the manager for a level-exit or stats label finds nothing. The "Saving" child of notifications gets a RectTransform and is left active, so it likely shows from the first frame.

I'll keep the scene builder small. The label prefabs get built in the shared Prefabs helper, through a single builder that returns the array. Each label gets a root prefab with RectTransform, Canvas and CanvasGroup, plus named Text children wired to the component's text fields. PlayerStatsValueLabel also gets a Backdrop with a MeshRenderer. Those names and component shapes probably have to match what the label code looks up, and that still needs a check. The scene file then only assigns the returned array, and it deactivates the saving object right after creating it. A test should confirm the manager holds five non-null prefabs with their text references set, and that the saving object starts inactive.